The frame-to-bitmap code has a misspelled local, `imgageWidth`, sitting next to a correctly spelled `imageHeight`. The mismatch makes the sizing logic harder to read and search. It should be spelled consistently, with no change in behaviour, matching the typo cleanup going on elsewhere in the SDK.

Right now the code computes the width in dots with `option.MapModeToDot(frameWidth)` and stores it in `imgageWidth`, while the height goes into `imageHeight`. Both values are clamped with `Math.Max(..., 1)`, because `MapModeToDot` returns 0 for a zero extent and a Bitmap cannot be zero-sized. Both are then passed to the `Bitmap` constructor. Only the spelling of the width variable is wrong. The logic is fine.

The fix is to rename the local to `imageWidth` at its declaration, at the clamp, and in the `new Bitmap(...)` call. I'm keeping this to a pure rename and leaving the clamp and the frameWidth/frameLength swap above it untouched. The same kind of cleanup is going into other files (`buzzerEnd`, `var_center`, `_controller`). The variable is local, so nothing outside the method depends on its name. I only need to make sure no later use in the method still refers to the old spelling, and the compiler will catch that. No new test is needed. Existing rendering tests should give identical bitmap sizes, including the case where one side is clamped to 1 dot.